SerializeStrings and DeserializeStrings are cluttered. Each declares a local variable, assigns it inside a using block, then returns it after the block. I want both helpers simplified so they return directly. Behaviour should not change, and the code should be easier to read.

SerializeStrings serializes the source into a MemoryStream using a BinaryFormatter. It flushes the stream, copies the bytes out with ToArray into a local variable, and returns that local once the using block has ended. DeserializeStrings does the same kind of thing in reverse. It builds a formatter with a StringListBinder, deserializes from a MemoryStream over the buffer into a local, and returns the local after disposal. Neither local does anything beyond holding the value until the block closes.

Returning from inside the using block is equivalent. The stream is still disposed when control leaves the block, and the value is evaluated before that happens. ToArray is called before dispose, so the byte array is unaffected. The binder setting, the flush and the formatter usage all stay as they are. Other files in the change probably need a separate look. For testing, a round trip through both helpers should return an equal list of strings, which pins down that behaviour stays the same.